The Big Two (game 14) history page still calls the old event-notifier, window-manager and sound APIs. Other pages (the point-game back page and history page, the Game5 back page) are moving to a single set of calls for subscribing to events, getting localized text and playing sound effects. Left alone, this page drifts from the shared conventions and may break once the old entry points are retired. Bring it in line so that the history reply listener, the wait window, closing the page and the click and close sounds all go through the same paths the rest of the client uses. Visible behavior should stay the same.

Right now the page subscribes to `SERVER_ROLLBACKGAMEINFO_ACK` with `regLobbyEvent` and removes it with `unregLobbyEvent`. It does this in two places that open or refresh the history, and again in teardown through `GetInstanceWithoutCreate`. Both open paths show the wait window with `UIManager.openWindow(UIWindowType.ROOM_WAIT)`. `getHistoryData` hides it with `closeWindow` once non-empty data has filled both panes. The close button plays `BigTwo_Close` through `PlaySound`/`GetAudioByKey` and then closes `PAGE_GAME_HISTORY` through `UIManager`. A history item click plays the domino click through `GetCommonAudioByKey`.

The need is consistency, not a logic fault. The neighbouring files already replace `UnregisterEvent`, `DelObserver`/`AddObserver` and `AddEventListener` with `Unsubscribe`/`Subscribe`. They route effects through `playSoundBasedOnVolume` with typed lookups such as `GetDominoSFX(SFXDomino.DOMINO_CLICK)`, which probably means effects now follow the player's volume setting. This page is one of the remaining callers of the older names, so I am converting it in the same pass.

I'll keep the existing unsubscribe-then-subscribe pair on both open paths rather than folding them into one helper. The comment there explains why it exists: repeated opens must not stack handlers. Keeping it as is keeps the edit mechanical and easy to review. Here `Unsubscribe`/`Subscribe` take an `int` event id, while the point-game back page passes `uint`. I still need to confirm that the notifier exposes an overload for `int` ids. I also need to confirm that it accepts the delegate type of `getHistoryData`, and that removal matches the same method reference, so the de-duplication still holds. Teardown keeps using `GetInstanceWithoutCreate()` with its null check so destruction never builds a new notifier.

For windows, the wait overlay is opened with `mn.bax(mn.sn)` and closed with `mn.bas(mn.sn)`, and the page itself is closed with `mn.bas(mn.uw)`. The meaning of these short names is unclear from this file, so before relying on them I'll check that `mn.sn` really refers to the room-wait window and `mn.uw` to this history page. Getting either one wrong would leave the spinner up or close the wrong UI. For sounds, the close button moves to `GetBigTwoSFX(SFXBig2.BigTwo_Close)` and the item click to `GetDominoSFX(SFXDomino.DOMINO_CLICK)`. Those enum entries need to exist and point at the same clips.

Behavior in the awkward cases stays as it is. The wait window still closes only in the non-empty branch of `getHistoryData`. `historyItemClick` still parses the GameObject name with `int.Parse`, so a non-numeric name still throws. I am not touching either here. The empty-history case that leaves the overlay open deserves its own look rather than being mixed into a rename. Other callers of the old names elsewhere in the project also need converting, and the project has to compile with no references to removed methods.

A test should cover these points. Opening the page twice results in one delivery of the rollback reply, not two. The wait window appears on open and disappears when a non-empty reply fills the panes. The close button dismisses this page only, with its sound played at the configured volume. Destroying the page after the notifier is gone raises no error and creates no new notifier.